The query properties dialog reads and writes the GROUP BY type (Cube, Rollup or none) through the sub-query's criteria list. The GROUP BY information now belongs to the query column list, so the dialog no longer matches the object model. It should load and save the grouping mode from the correct place so that the Cube/Rollup radio buttons show and set the actual query state.

Right now the dialog looks at _unionSubQuery.CriteriaList.GroupByAST in two places. On load, it switches on GroupByType to check radioButtonGroupByCube or the rollup button. On apply, it assigns Cube, Rollup or None depending on which radio button is checked. The object model now exposes the GROUP BY AST on QueryColumnList, and several related APIs are changing in step with it (GetSimpleUnionOperator, cteItem, ParseExpression for FETCH FIRST). So the fix is to point every GroupByAST access at _unionSubQuery.QueryColumnList. I'm not adding an adapter or keeping the old path, because that would just hide the mismatch. The branching logic stays as it is.

One edge case: the load path guards against a null GroupByAST, but the apply path dereferences it unguarded. That is the same behaviour as before the move, and I should check whether the surrounding apply code makes sure it exists. A test should open the dialog on a query using GROUP BY CUBE and on one using ROLLUP, confirm the matching radio button is checked, then change the selection, apply, and confirm the generated SQL reflects the new grouping type.